The end-to-end assessment test clears every template of the current year before it runs, so it wipes out any other templates for that year, including real ones, just to make room for its own. It should instead run under an assessment type of its own and leave other templates alone. It must also still run cleanly when repeated, even though nothing clears the year for it any more.

Right now the template helper's Add builds the template id from the department, year and month and inserts into T_KHGL_KHMBJLB with the fixed Khzq. It then adds the types in T_KHGL_KHZBLXJLB and the indicators in T_KHGL_BSKHCJJLB. It assumes the caller has already cleared the way, which is why the workflow test calls ClearYear(now.Year) first. I want that test to use a separate assessment type, "流程测试" with code 95, so it never touches the current year's real data. So Add takes the period type as an optional argument that defaults to Khzq, and the existing callers stay as they are.

Once the year is no longer cleared, a second run would insert the same C_MbId again. So Add deletes any earlier rows for that id itself: indicators first, then types, then the template. The id still ignores the period type, so two templates for the same department and month but of different types would replace each other. That is acceptable for tests. The test also has to register type 95 in T_Zbkgl_KHLXB. It must select "95" in the cmbKhzq combo on the main, self-assessment and review screens, or those screens probably stay on the monthly type and find nothing. The test should pin down that the whole flow still computes the scores when run twice in a row.